In the battle tutorial, a tutorial hand that gets pooled or hidden while it is fading out can come back partly or fully transparent the next time it is shown. A reused hand should always appear fully visible. Otherwise the player loses the pointer that guides the next tutorial step.

TutorialHand.OnDisable already stops the fadeOutSequence coroutine and resets palmSprite and the other colours to white, so a reused hand should start opaque. But PlayFadeOut builds a HOTween Sequence held only in a local variable. HOTween drives that sequence itself, independent of the coroutine and of the GameObject being active. Stopping the coroutine leaves the tweens running. After OnDisable sets the colours to white, the sequence keeps writing lower alpha values into them, even after the hand is re-enabled.

I'll keep the sequence in a field, fadeOutTween, and kill it inside the same fadeOutSequence != null branch in OnDisable, before the colours are reset. Killing it there, rather than adding a separate check on the active state, ties the tween's lifetime to the fade that owns it. The test should go through the battle tutorial and pool the hand parented to GUILabelManager while its fade runs, then advance to TUTORIAL_BATTLE_4. After about half a second it should assert the hand is active again and palmSprite alpha is 1.